In the Wi-Fi settings prompt, the local variable that holds the application instance is named `hubdroidid`, which is unclear and does not say what it holds. Rename it so the dialog-building code is easier to read. Behaviour must stay exactly as it is.

Inside the UI-thread callback, the code fetches the Android application from Evteza.ServiceContainer and casts it to CyritroApplication. It stores the result in `hubdroidid`. That variable then supplies the localized strings for the yes and no buttons and for the Wi-Fi settings title and subtitle, which go into a CommonDialog. The name is unclear and says nothing about what the value is. I'm renaming it to `app`, which matches what it holds. This is purely a local rename inside the lambda, so no other member or file refers to it.

I'm keeping the `as` cast, the string lookups, the dialog construction and the stray space in `app. GetString` exactly as they are. Changing any of them would widen a cosmetic edit. The comparison of buttons by their text in the ShowDialog callback still depends on `buttonYes` and `buttonNo`, and those keep their values. A test should confirm that the dialog still shows the same title, subtitle and button labels, and that choosing yes or no gives the same result.